Three sound problems in the SoundManager. First, ResumeSE restarts every effect source that still holds a clip, so finished one-shot effects play again after a pause. Second, an effect played at a reduced volume goes back to full SE volume on the next frame. Third, asking for the BGM that is already assigned does nothing even after it has been stopped, so re-entering a scene can leave it silent. Resume should continue only paused effects, per-effect volume should stay, and a stopped BGM should start again.

Update copies volume.SE straight into every pooled SE source each frame. So the volume passed when an effect is played lasts only until the next Update. To keep it, I need to remember each source's play volume. A parallel float array beside SEsources, filled where the source is picked, lets Update multiply volume.SE by that slot's value. I find the index with Array.IndexOf, because both loops are foreach loops over the pool. The doc comment on volume should then say that an effect's level is scaled by the volume it was played at.

ResumeSE calls Play on all sixteen sources. Play also starts any idle source that still holds an old clip. UnPause only continues a paused source, which is what resume should do. In _PlayBGM, the early return fires whenever the clip matches. After StopAllSound the clip stays assigned, so loading the same scene again plays nothing. The return should also require BGMsource.isPlaying, so a stopped track starts again while a playing one keeps its position and loop setting.

Tests should cover these cases. After a one-shot ends and a looped effect is paused, resuming must not replay the finished one, and the looped effect must be playing again. Loading Home twice must log home0 again. I also keep to the pool limit of sixteen, so the volume array matches SEsources in size.